Several enemy classes call the shared sprite and level helpers with named arguments that don't match the parameters those helpers declare. The electric eel is one of them: it labels the looping flag on each of its five sprite animations and the boolean it passes when checking its collision line against wall objects with names the methods probably don't have, so it likely doesn't compile. Other enemies have the same mismatch, each under a different name. The callers should use the real parameter names so the project builds and each bare `true` keeps a label that says what it means.

The eel's LoadContent builds five SpriteAnim objects: four on one sheet row and the shock animation on another. Each passes `looping: true` as the third argument. In its update, when bit 0x80 of collFlags is set, it calls BallObjHitWallObjs on the current level with the line start and end positions and `allowWalls: true`. The other callers of SpriteAnim label the same argument `isLooping` in ChargingBull and `shared` in YetiArm. Three different names for one parameter means at most one can match the declaration, and probably none of them does. I'll use the declared names: `newLooping` for SpriteAnim and `testBump` for BallObjHitWallObjs. YetiArm's `CollOn(collOn: false)` has the same problem and needs `newCollOn`.

I could drop the labels and pass plain `true`, as YetiHand already does. That builds either way, but a bare boolean in a long argument list is hard to read. Keeping named arguments that match the declarations keeps the meaning visible. It also means a later rename of a parameter will break the build instead of slipping through quietly. Each named argument stays in its own position (third for SpriteAnim, fourth for BallObjHitWallObjs), and the positional arguments after it are fine as long as the name matches that position.

Renaming a label doesn't change which parameter receives the value, so the behaviour should stay the same. The one thing to confirm is the wall call. The old label said the flag allowed walls, but the parameter is called testBump. I want to read BallObjHitWallObjs to make sure that passing `true` there really is what the eel wants when its line hits wall objects. I'm not changing the value in this pass.

Besides the eel, ChargingBull and YetiArm need the same fixes. Any other enemy that calls SpriteAnim, BallObjHitWallObjs or CollOn with a stale label needs a search before this is done. The real check is a clean build. After that, the eel's five animations should still loop at their cells: 288,800 onward for the first four and 256,864 for the shock animation, with lengths of 1, 1, 1, 2 and 2 frames. Its wall-line collision should also behave as it does now.